Two pages that refresh on a timer each carry their own copy of the same bookkeeping. The timer should stop once the page leaves the screen and resume when it reappears, without ever running twice. One shared behaviour would stop the copies from drifting apart.

Right now SettingsPage and the health page both call Device.StartTimer in the constructor and keep onScreen and timerRunning fields. Their OnTimerTick sets timerRunning = onScreen and returns onScreen. Their OnDisappearing clears onScreen, and their OnAppearing restarts the timer if it has stopped. I'll move this into one static helper next to the grid helper. It takes the page, the interval and the callback, and keeps the two flags as locals captured per call. It uses the page's Appearing and Disappearing events rather than overrides, so the health page's existing overrides stay for its handlers. The ticks can then just return true.

The tick result becomes running = onScreen && callback(). A quick disappear-then-appear before the next tick finds running still true, so no second timer starts. A callback returning false also ends the timer. One difference: the final tick after leaving the screen no longer calls the callback. Tests should cover no duplicate timers across fast toggles, stopping off screen, and exactly one restart on reappearing.